At startup with no remembered database, the loading label first says the database was not found, but it then switches to "Baza nie ma licencji PMF". That is misleading, because no database was checked at all. The not-found message should remain visible.

When `_databaseRepository.SelectedDatabase` is null, the first phase enables the interface and sets a label, probably `ActualDatabaseNotFound`. Its `return` only leaves that lambda, though. Process cleanup and the second phase still run with `_licenced` false. That phase's else branch then overwrites `LoadingLabel` with the hard-coded unlicensed text, so the operator is told the database has no licence when no database was selected.

I could make the early exit skip the second phase. But that phase also turns both switches on whatever the licence outcome, and the operator needs them to pick a database. So I keep the flow as it is. In the else branch I choose the message instead: `ActualDatabaseNotFound` when `SelectedDatabase` is null, and the existing text otherwise. The comment at the early exit needs to describe this new behaviour.

A test should pin two cases. With no selected database, the final label is the not-found message. With a selected but unlicensed database, it stays "Baza nie ma licencji PMF".